On the default network, with both routers' interfaces brought up and static routes set between the 192.168.1.0 and 192.168.2.0 LANs over the 10.0.0.0 serial link, a ping typed at a PC's console to the far LAN (PC1 pinging 192.168.2.1 across R1 to R2) should succeed the same way a router's own ping does. A router's pings to its serial neighbour should report 100 percent success. Pings to an unreachable address should still say the destination is unreachable. PCs must route through their gateway like real hosts.

When the route walk starts, the code branches on dev_used_ind. Only the value 1, the router case, looks up the source row and takes its stored next_hopip and next_hopmask as the first hop. Every other value goes to the other branch, where the source address itself becomes the starting hop with its own mask. For a PC the sources are its gateway's addresses, which I take to be the dev_used_ind 3 case. Starting the walk at the gateway's own address, instead of at the hop that address points to, probably makes the route stall or loop, so the ping from PC1 fails. I am widening the condition to 1 or 3. I am not adding a separate PC branch, because the lookup a PC needs is exactly the router lookup on the gateway's row.

While in that block, I see next_hop_devid is only assigned when the stored next hop is "NA" or "UA". On an ordinary row it keeps whatever value it last had, and later code probably reads it. I will call fetch_deviceid(temp_dev) right after reading the row, before the NA/UA check, so it is always current. The switch fallback inside the check still uses it unchanged.

For the test, I will drive the real console windows. I configure R2 and R1 with no shutdown on their interfaces and the reciprocal static routes. Then R1 pings 172.31.9.1, which must show "% Destination unreachable; gateway or host down", and 10.0.0.2, which must end with the 100 percent success line. Member 4, PC1, pings 192.168.2.1 and must also end with that success line. That needs the console test's Type helper opened up to Friend, plus a small helper that picks a member, opens its console and collects the output.